The members of TWorkspaceObjectId follow no common naming pattern. Some are eSourceDoc…Object, some WSObjectId…, cWO_…, DOCUMENT_…, wob_…, and others. This makes object kinds hard to find and read. The enum should use one consistent naming scheme, and every data-model class should set its ObjectKind with the new names.

The VHDLEntity constructors, both the single-document one and the one that takes a source document and a source, set ObjectKind to eSourceDocVHDLEntityObject. That name comes from one of several naming styles in TWorkspaceObjectId. Other classes use styles such as WOID_NONE, cWO_PARAMETER, DOCUMENT_PCBLIB and eWorkspaceObject_LogicalReuseNet. The enum is moving to a single eId-prefixed scheme, so VHDLEntity has to use eIdVHDLEntity. Once the old member names are gone, every place that assigns ObjectKind has to follow, or the build breaks.

I rename the members and update their uses rather than adding aliases, because aliases would keep both styles alive. Some renames are not one-to-one. ClearancesMatrixRule moves to eIdRule, OutputGroup to eIdCamJob and AbstractObject to eIdAbstractObject. Persisted or numeric values should probably stay the same, but that still needs checking. A test should confirm that each data-model type reports the expected ObjectKind, and that any serialized values or lookups keyed on these ids still resolve.